Several public members are misspelled, which makes them hard to find and easy to mistype. Examples are the lane-lock flag `cannotChanceLane` on `Controller` and `GameController.OnPlayerDieded`, along with a few related names elsewhere. They should be spelled correctly everywhere they are declared or used, and gameplay should behave exactly as it does today.

Today `Controller` exposes a non-serialized public bool, `cannotChanceLane`. `ChangeLane` checks it and returns early, the reset path sets it back to false, and the sideways gameplay manager toggles it on and off. When the player crashes, `Controller` calls `Game.OnPlayerDieded()`. Both names are typos: "Chance" should be "Change", and "Dieded" should be "Died". I'll rename them to `cannotChangeLane` and `OnPlayerDied`. I'm not adding aliases or obsolete shims, because the members are internal to the game code and a plain rename keeps one name per concept.

Every reference has to move with the rename, or the project won't compile. That means the sideways manager's enable and disable paths, the run test that asserts on the flag, and `GameController`'s method declaration. While I'm there I'll fix the other typos in that area: `LogEventSubscriptionUiInteracion`, `ShouldShowGameHUDAtBegining` and `StarsAquired`. Their declarations and any other callers probably need a look too.

The flag is `NonSerialized`, so renaming it shouldn't affect serialized scene or prefab data. The existing sideways test already covers the behaviour: lane changes are blocked while sideways mode is on, and the flag is cleared again once it ends. That test should keep passing under the new name.